When an attack chains into another swing, the previous attack routine keeps running alongside the new one. When the first swing's loop ends, it clears the possess controller's IsAttack flag and resets state in the middle of the chained swing. Each chained swing should fully own the attack state.

Today the OnAttackTrigger handler calls StopCoroutine(PossessAttack()) before starting a new PossessAttack. That call builds a fresh enumerator, so it stops nothing, and the running coroutine carries on. Both coroutines then sit in the aim_status loop. When the older one sees a None status, it falls through to the cleanup and sets CurrentBaseT<PossessController>.current.IsAttack to false, which is wrong for the swing that has taken over. Tracking the Coroutine handle is another option, but stopping the old coroutine from outside would skip its cleanup in ways that are hard to reason about. Instead I'll have the lambda set a per-invocation local, chained. The old loop checks it on each pass and then exits with yield break, leaving the shared state alone.

Because the flag is local to each call, every new swing gets its own fresh flag. The old coroutine notices the flag only at its next loop check, probably within a frame. The sibling unit classes have the same handler, so they need the same treatment. A test should chain two swings and assert that IsAttack stays true until the second swing ends, and that the first coroutine runs no cleanup.